Tests that create the main MXWatcher window and dispose it break later tests. After one of them runs, later dialogs that the code under test opens with ShowDialog no longer run. The main-window tests need to close their window so that later tests are unaffected.

Right now the tests wrap MXWatcherForm in a using block. Disposing the form saves the configuration and also ends the program's message loop, which posts a quit message. Nothing consumes that quit, so it stays pending on the test thread. The next ShowDialog, for example a UAddGroupForm or UEditUnitForm answered through Dialog.Answer, picks it up and returns at once, and the later test fails. Calling Dispose alone is therefore not enough, and I don't want to stop the form from saving on close either, because the tests depend on that save.

My plan is a small test helper that disposes the form and then shows a throwaway modal form. That form closes itself once it is shown, via BeginInvoke of Close, so its modal loop takes the pending quit and returns. I'm assuming this is harmless when no quit is pending. Every main-window test then swaps its using block for a plain variable and calls the helper at the end. A test that opens a dialog after a main-window test should pin this down.